Floating messages from card draws leak between scene tests. They sit in static queues keyed by a unit's instance id, together with a pending release routine. A test can inherit messages or timing left by an earlier test. Each test should start clean, the way a new run does.

The SceneTest constructor calls Engine.Reset() and then hooks an error logger. CardDraw probably keeps its floating messages in a static, non-public dictionary named FloatingMessages, keyed per slot by instance id. It also keeps a static pendingRoutine that releases them based on the time of the last release. Engine.Reset() likely does not touch those statics. Instance ids can repeat across scenes, so a new test may find a queue already filled, or a stale routine reference that stops a new release from starting. Because the fields are private, the cleanest fix from the test side is to use reflection to clear the dictionary through IDictionary and set pendingRoutine to null. I prefer this to adding a public reset hook that production code would never call. I need to check that both field names and their static non-public binding match CardDraw, or GetField returns null and every test fails in the constructor.

A test should pin down that a message queued in one test does not show up in the next. It should also check that the first message of a fresh test is released without waiting on a previous release time.